The helper that reads the operating system name through WMI never releases its query objects. Both the searcher and the result collection it returns stay alive until the finalizer runs. The OS caption should be read exactly as it is now, with the same fallback, but every WMI object the lookup creates should be released promptly. That way repeated calls do not leave unmanaged handles behind.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem" and calls Get() inline in a LINQ chain. It takes the Caption of the first ManagementObject, and a missing or non-string value falls back to the placeholder. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap COM/WMI resources, so the current code only releases them through finalization. A `using` on the searcher alone would not be enough, because the collection is a separate disposable. So I'll give the collection its own `using` declaration and run the LINQ query over that local instead of calling Get() inline.

The query and the fallback stay the same. FirstOrDefault runs while both objects are still alive, so scoping them to the try block is fine. The individual ManagementObjects from enumeration are not disposed separately; that could still use a look. This is part of a wider pass fixing undisposed streams and dialogs elsewhere. A test should check that the returned caption and the placeholder fallback are unchanged.